The calendar backup code uses misleading variable names. The string passed by reference to the token and calendar-folder calls holds an API error message, yet in this file it is called `response`, and in sibling exporters it is called `token` or a garbled argument name. The counter of processed calendar events is called `processedVideoCount`. Readers easily misread what these values mean, for example mistaking an error string for a token. The names should describe what the values actually hold, and behaviour should not change.

In this file, `SaveMessage` declares `string? response = ""` and passes it by `ref` to `m_objTokenHandler.GetToken` and then to `objcalendra.getCalenderFolder`. In the non-selective branch, a non-empty value is logged as "[API Error]" and the method returns. So the variable is an error channel, not a response. In `ProcessDriveItems`, `processedVideoCount` starts at 0 and is written into `m_fileProgressStatus.UploadedBytes` next to the event count of each calendar. The name points to videos and is probably left over from a different exporter. Both names are misleading, and the sibling calendar exporters have the same problem with `token`, `lastAgrumentForTokenGenrator` and `calentyCount`.

I want one name, `apiError`, for the error string in all the calendar exporters, so the pattern reads the same everywhere. The counter in this file becomes `processedEventCount`. I am keeping the `ref` out-parameter style instead of changing the API to return a result object. That would touch `GetToken` and `getCalenderFolder` and their other callers, and this task is only about readable names. The comments already say that only the non-selective branch checks the error, and I leave that behaviour as it is.

Every use has to move together: the declaration, both `ref` arguments, the `IsNullOrEmpty` check and the log interpolation in `SaveMessage`, and the assignment to `UploadedBytes` in `ProcessDriveItems`. A missed reference would fail to compile, so the build catches it. This is a rename only, so the behaviour must stay identical. A test with a stubbed token handler that returns error text should still get the "[API Error]: …" log with code 107 and no export. The progress status should still report `UploadedBytes` starting from "0".